When a device frame is still arriving as the host polls the serial port, the host reads a partial frame, and the leftover tail then fails the frame-length check on the next read. The host should consume only complete 10-byte frames and leave a partial tail buffered until the rest arrives. Device frames must be accepted however the bytes happen to be split in transit.

Right now SerialTool reads all of BytesToRead. If only part of a 10-byte frame has arrived, the read splits that frame across two calls. The leftover tail then trips the length check in SplitArrayEveryTenBytes. I can round the count down to a multiple of 10 so that any incomplete tail stays in the port buffer. The other choice is to keep a reassembly buffer of my own across calls. That is more state to manage for no gain, because the serial port already holds the bytes. One edge case: fewer than 10 bytes buffered now gives a zero-length read, and the code after it probably handles an empty array, but that still needs a look.

To test this, the fake device on the pty has to deliver a frame in pieces. So I am splitting Send into a static Frame builder, which pads and adds the CRC, and a raw Write. That lets a test write the first few bytes, let the host poll, and then write the rest. The test should confirm that the frame is decoded exactly once and that no length error is raised. Send keeps its current behaviour.